The test flight scene is missing pieces the real game has, so tests can't drive them the way a player does. The help overlay has no Close button, so the pause-menu test builds one itself and fakes closing by sending a message. The on-screen throttle is inert: touching it changes neither thrust nor the lever. There is also no drone objective for the main script to use. The scene builder should provide all three, wired as in the game, so tests can tap Close, drag the throttle and run the drone mission through real touches.

Right now the scene builder makes a "Help" object with a disabled MenuHelp and a disabled "HelpText" label, and nothing else. The throttle is two bare buttons, "Throttle" with "ThrottleLever" as its child, with no behaviour behind them. For objectives it builds only the carrier and DDG ones, and hands MainScript just ObjectiveHelp and ObjectiveHelpDDG. So the pause test has to add its own HelpClose and call DisableHelp by SendMessage, and no test can move the throttle by touch. MainScript probably expects an ObjectiveDrone reference for the drone mission, and that still needs a look.

HelpClose now reads the first touch itself and, when closing, also unpauses the game if it is paused. That makes it part of the scene rather than a per-test addition. I'll add a "HelpClose" label under the help object at 440, 600, disabled at first because help starts hidden, with GUIHelp pointing at the help object. The pause test can then drop its own copy and find it by name. For the throttle I'll put the new Throttle component on the throttle button and give it the lever. It keeps its own finger id, ignores touches that began off the throttle, and clamps the lever inside the throttle's rectangle.

The drone objective gets the same kind of object the real scene would have: an intro sound, a "Shoot down the drone" label, camera objects, a background button, and references to the fire, launch, pause, throttle and button-group GUI. It also gets a "TakeoffRadio" object with a "takeoff radio" sound and the TakeoffRadioAudio component. I'll leave the component disabled and the whole object inactive, so it does nothing until MainScript turns it on, and then assign main.ObjectiveDrone.

The pause test should tap Close, then check that help is gone, the game has resumed and timeScale is back to 1. A throttle test should check three things. A touch that began beside the throttle leaves thrust at 0.15 and the lever where it was. A touch near the top gives thrust between 0.85 and 0.95 and raises the lever without passing the top edge. Dragging to the bottom drops thrust below 0.15 and puts the lever on the throttle's bottom edge.